Some local variables in the data-loading and paging code have cryptic names. `jdd` is the margin added around the visible Julian-date range, and `cslt` is the number of samples per page. Readers have to work out what they mean. They should get descriptive names so the code reads clearly, with no change in behaviour.

In the query-building code, `jdd` holds `drange * 0.10`. That value is subtracted from `fromJD` and added to `thruJD` to widen the loaded window by 10% on each side, and the comment above it already says so. The name itself tells the reader nothing, so I'll call it `jdMargin`. In the page-loading path, `cslt` is the whole number parsed from `cmbSamplesPerPage.SelectedItem` and then passed to `LoadDGVpageFromDB( 1, ... )`. I'll call it `samplesPerPage` to match the combo box it comes from.

Both are locals used only within a few lines, so the renames stay inside those blocks. I need to confirm there is no existing local or field with the new names in the same scope that would shadow or clash. The SQL string, the invariant-culture formatting and the `Convert.ToInt32` call keep the same expressions, so output is unchanged. A cryptic `dip` in a date-label formatter elsewhere gets the same treatment. No new test is needed.